The array overloads of WriteData and WriteRawData each carry their own copy of the same block: pin the buffer, take the address of its first element, call the native write, then release the pin. There are four of these copies and they differ only in which internal write they call and what sample count they pass. This duplication makes the pinning rule easy to break when a new overload is added or one copy is edited. I want that logic to live in one place, and each overload should behave exactly as it does today.

Right now, each array overload of WriteData and WriteRawData first checks its arguments and calls CheckChannelCount. It then allocates a pinned GCHandle on buf, gets the address from GetArrayStartPointer, and calls InternalWriteData or InternalWriteRawData with a sample count and timeout. The handle is freed in a finally block. Two overloads pass (uint)numSampsPerChan and the other two pass sampleCountPerChannel. GetArrayStartPointer uses Marshal.UnsafeAddrOfPinnedArrayElement, which does not pin anything itself. Its comment already says that callers are responsible for pinning. So the correctness of every overload depends on each copy getting the pin and free right.

The problem is just that the code is repeated. There is no bug to fix. The repeated part is identical in all four places except for the final call. I will pull it into a private static helper that takes the Array and an Action<IntPtr>. The helper allocates the pinned handle, passes GetArrayStartPointer(buf) to the delegate inside the try, and frees the handle in finally. Each overload then shrinks to one line, a lambda that forwards the pointer to the right internal write with its own count and timeout. I am using a delegate instead of two separate helpers, one for data and one for raw data, because the sample-count expression differs between overloads. A pointer-taking callback covers all four cases without extra parameters. A `fixed` block is not an option here, since buf is typed as a general Array and not as a specific element type.

Edge cases: the helper frees the handle even when the native write throws, same as before, and the exception still reaches the caller unchanged. Argument validation and CheckChannelCount still run before any pinning happens. The lambda captures numSampsPerChan or sampleCountPerChannel plus timeout, which adds a small closure allocation on each call. That is negligible next to a native DAQ write. The casts stay inside each lambda, so the values passed are the same as before.

Nothing outside the class should change, because the helper is private and the public signatures stay as they are. I will update the comment in GetArrayStartPointer so it points to the new helper as the place where pinning happens. The IntPtr overloads of WriteData and WriteRawData are left alone, since they never pinned anything.

Tests should confirm that each of the four array overloads still sends the expected data and sample count to the native layer. They should also confirm that a failing native write, such as a timeout error, still surfaces as the same exception. Ideally a test would also show that repeated writes do not leak GCHandles, for example by running many writes where some throw and checking that the process stays stable.